The signature overrides in the FenteNor object classes still use the fully qualified return type PelroTro.FM_XmlBasis.PTO_Signatur / PPO_Signatur, while the rest of the code refers to these types by short name. Bring them in line so they compile consistently against the shared base types.

In this file, GetPtoSignatur and GetPpoSignatur are declared with the fully qualified return types PelroTro.FM_XmlBasis.PTO_Signatur and PPO_Signatur. The method bodies, however, already create PTO_Signatur and PPO_Signatur by their short names. The new AA_Objekt base class imports PelroTro.FM_XmlBasis with a using directive. Other object classes are moving off the Interfaces. and PelroTro.VelbeTra. prefixes at the same time. So the signature types are probably meant to resolve by short name everywhere. A spelled-out namespace in the override signature is the odd one out, and it may stop matching the abstract member if the type's home moves.

The fix is to use the short names in both override signatures. The method bodies and the ART/NAM behaviour described in the doc comments stay as they are. The sibling classes need the same edit, and a build check should confirm that every override still binds to the base declaration. No behavioural test is needed beyond the existing signature outputs staying the same.